In PlayerProgress, GetCarName and GetCurrentCarName keep the looked-up car name in a local called tempID, so they read as if they return an ID. The locals should be named for what they hold, so readers don't confuse car IDs with display names. Behaviour must not change.

Both methods loop over AvailableCars, match on Car_ID (against the argument in one, against progressData.CurrentCarID in the other), and copy Car_Name into a local named tempID. They then break, replace underscores with spaces and return it. That name is wrong. The variable never holds an ID, and in a method that also compares against carID, a reader could easily think the ID itself is what gets returned. I'll rename it to carName in both methods. It is a purely local rename, so callers, the loop, the break and the Replace('_', ' ') stay exactly as they are.

The duplication between the two methods is tempting to fold by having GetCurrentCarName call GetCarName(progressData.CurrentCarID), but that changes structure and I want this to be a naming-only cleanup, in line with the similar renames elsewhere. Edge cases are unchanged: an unmatched ID still yields an empty string. Existing tests on name lookup and underscore replacement should pass untouched.